The Facebook request and gift code spells out action types ("askfor", "send") and Open Graph item types ("escapesaga:ink", "escapesaga:pass", "escapesaga:flashlight") as raw string literals in several places, including the messages popup and the help popup. A typo in any one of them would quietly break matching. These values should be defined once and referred to by name, with no change in behaviour.

Today FBMessagesPopup picks the view sample by comparing request.action_type with "askfor" and "send". It maps req.graphObject.type to a hint currency with a switch on three "escapesaga:..." literals. It also checks RequestableItems for asks and repeats the "send"/"askfor" comparison inside the RemoveUserRequest callback. FacebookHelpPopup indexes RequestableItems with "escapesaga:ink" too. Every one of these is an exact string match, so one misspelled copy would silently drop requests or grant nothing, and the compiler would not catch it. I want FBActionType (AskFor, Send) and FBItemType (Guide, Pass, Flashlight) holding const strings. Plain consts rather than an enum matter here, because switch case labels need compile-time constants and the values still have to compare directly with the strings that come back from Facebook and with the RequestableItems keys. Naming the ink item Guide matches the GuideCount currency it maps to.

The values must stay byte-for-byte identical, or server data stops matching. The keys used to fill RequestableItems probably deserve a look so they come from the same constants. A test should feed a request of each action type and item type through the popup and check that the same view is picked, that the right currency is credited after removal, and that an ask for an item missing from RequestableItems is still left alone.